The filter status that says "this filter is switched on" is spelled differently across the database query builders. One builder checks Wlaczony, others check _Aktywny, AktywnyWStanieTrue or Tak. Anyone writing or reading a filter has to know which spelling each place expects, and the code is hard to search and review. We want one agreed name for the "active" state, with callers writing Aktywny, used everywhere a filter condition is gated. Every filter must still switch on and off exactly as it does today.

This builder assembles a WHERE fragment in str from a filtr object. Each block (date range, settlement, payment term, timeliness, contractor, entity, user, lock, OSS procedure) adds its condition only when its status field equals Status.Wlaczony. The builders for the other databases follow the same pattern but compare against _Aktywny, AktywnyWStanieTrue or BaseClasses.Enums.Filtr.Status.Tak. The gating logic is the same in all of them. Only the name of the "on" value differs, and that is the whole problem. It is a naming inconsistency, not a behaviour bug.

I will make Aktywny the single member everyone compares against and retire the other spellings. I could keep the old names as obsolete aliases that point at the same value. That would leave the inconsistency in place and let new code pick any spelling. Dropping them makes the compiler list every remaining use, which is what I want for a rename this wide. In this file the change is a plain substitution in each if. None of the SQL text, the parameters (@DataOd, @DataDo, @TerminOd, @TerminDo, @Dzis) or the branches inside the blocks changes.

The main risk is the numeric value behind the enum. If a status is ever stored, serialised or cast from an int, Aktywny has to keep the value the old "on" members had, or saved filters will change meaning without any error. I still need to check how the enum is declared and whether anything persists it. I also need to check that the unqualified Status here resolves to the same enum the other builders use, since they qualify it as Filtr.Status or BaseClasses.Enums.Filtr.Status. Beyond the query builders, every place that sets a status (filter dialogs, defaults, anything that builds a filtr in code) also has to switch to Aktywny. Some of those files probably still need to be found and updated.

Tests should pin down that nothing in the output changes. For each status field, setting it to Aktywny should still add the same condition as before, for example " AND _x.KontrAID=" followed by the id, or " AND _x.Rozliczona=0" for the unsettled case. Any other status value should add nothing. A round-trip check that the enum's numeric value for the active state is unchanged would guard against the persistence case.